In the keyboard/mouse binding window, not every row of the binding list is fully in sight. All rows should show without being clipped, and a test should guard that. Separately, the test helper that acts on dialogs should only ever act on the dialog that is actually open modally.

Today `WhenOpen<T>` polls `Application.OpenForms` every 50 ms and takes the first form of type T that is merely `Visible`. Tests that open a form themselves, as `Open()` probably does for `FormKeyboardMouse`, can leave a visible, non-modal instance of the same type around. The timer can then grab that form instead of the dialog whose `ShowDialog` loop is waiting. The action runs on the wrong window, and the real dialog is probably never closed, so the test hangs or checks the wrong state. Adding `f.Modal` to the filter ties the helper to the dialog it is meant for. That is simpler than recording which forms existed beforehand. The catch is that a dialog shown with plain `Show` will never match, so callers must only use the helper for modal dialogs. I am updating the summary comment to say so.

The layout fix is separate. I give the binding table a row count and a percent row style for each row, and make the flow panel a little taller. The keyboard/mouse test should then assert that every control's bounds lie inside the panel's `ClientRectangle`.